In the device search routine, one counter's name says it counts modules that have been shown. What it really counts is scan passes since the last new module was found. The comment above it has to explain this mismatch. Anyone reading or maintaining the timeout logic can easily misread it. Please give the counter a name that matches what it counts, so the idle-window exit is clear, and keep behaviour exactly the same.

In Proc_SearchDevice, showedModuleCount is reset to 0 before the loop and again each time a new module is found. It is incremented on a pass where count equals findModuleCount, meaning nothing new arrived. The loop breaks once it exceeds 50. So it is an idle-pass counter, and findModuleCount is the real count of modules shown. The name suggests the reverse. That is why the comment before the initialisation has to say "showedModuleCount counts idle passes since the last new module." I'll rename it idlePassCount. I'll keep it as a separate variable and not try to derive idleness from findModuleCount, because it is reset on every find. That reset is what lets a steady trickle of replies keep the scan alive.

The rename touches five places: the declaration, the initialisation, the reset after a find, the increment and the > 50 check. The explanatory comment also needs rewording so it no longer has to apologise for the name. The threshold, the reset points and scanTimeOutCount all stay as they are. The variable is local, so nothing outside the method is affected. A test, if any, should confirm the scan still exits after 51 idle passes, and that finding a module restarts that window.